The star-soul RongLian test checks that an empty attempt shows tip 5721 and sends no request. It then clicks PutInBtn and expects an item in Slot3 without ever giving the player any materials. The test should stock the backpack first so the fill-and-smelt path runs against real inventory.

Right now the test asserts that tip 5721 is shown and that nothing starting with CG_HunJiangRongLian_Ask goes out within 0.2 seconds. Then it goes straight to clicking Bottom/PutInBtn and asserts that Right/Slot3/Item exists. The empty-material check earlier in the test suggests the player's BackPack has none of the needed item at that point. PutInBtn is probably filling slots from the backpack, so Slot3 would only have an item by chance, depending on leftover state.

I'll push a GC_Add_ITEM message through World.Send that gives three of item 103056001, sent with IsNoTip so no extra tip gets mixed into the tip assertions. Then I'll wait with World.RunUntil until GetItemCountByDataId reports exactly 3 before clicking. That way the asynchronous packet handling has finished before the UI reads the inventory. I'd rather go through the server message than write to the pool directly, because it exercises the real receive path. The guid must not collide with other tests, and the war-pet compound test gets the same setup with its own item and guid.